Several endpoint test suites (Qobuz, Calm Radio, TuneIn, TIDAL) each repeat the same boilerplate to build an endpoint from a factory's callback-style Create and wait for it. TuneIn and TIDAL also wait with their own ten-second timeout. Factor this into one shared, consistently-waited form so the suites read alike and fail alike.

Today the Qobuz test's endpoint helper makes a TaskCompletionSource of IProxyMediaEndpoint. It calls factory.Create with CancellationToken.None and success and failure callbacks that complete that source, then hands the task to SessionQueries.Wait. The Calm Radio, TuneIn and TIDAL suites copy this, but TuneIn and TIDAL await with WaitAsync over ten seconds instead of going through Wait. So there are three lines of ceremony per suite and two different waiting behaviours.

I'll put a helper next to Wait in SessionQueries that takes the Create method as a delegate of cancellation token, success action and failure action. It wraps the same TaskCompletionSource pattern and returns through Wait, so a factory failure surfaces wrapped in an AggregateException, as other queries do. Passing factory.Create as a method group keeps the call sites to one line. TuneIn's file then no longer needs System.Threading. The CreateEndpoint methods that stay async now call the helper synchronously, and that is probably fine. Tests should still build endpoints and see factory failures propagate.